When the material list auto-selects a recipe material that exists only in the refrigerator, the selection is still recorded as coming from the inventory. Materials should be tagged with their real source container, matching what the chest selection path does, so later consumption and display act on the correct container.

Right now the loop over mRecipeData.MaterialItems looks each material up in mInventoryItems first and, if that finds nothing, in mStorageItems. Either way it calls SetItem on the new ManageMaterialItemModel with a hard-coded 0 as the last argument. The comment says that argument is 0 for the inventory and 1 for the refrigerator, as in the chest callback. So a material found only in storage gets recorded as an inventory item. Whatever later reads that source value will probably look in the wrong container.

The fix is to note which lookup succeeded and pass 1 when the item came from mStorageItems. I'll use a flag set only when the storage search runs and actually returns an item. Items found in the inventory keep 0, and the inventory-first rule for items held in both containers stays the same. Items found nowhere are still skipped. A test should auto-select a material held only in the refrigerator and check that its source is 1, then check that an item in both containers stays 0.